The generated WMI wrappers such as Binary and BaseBoard never resolve their underlying instance. Whether the object is built from its key properties or from a fully qualified reference like "\\host\root\cimv2:Win32_Binary.Name=...", it ends up with a WQL SELECT statement where WMI expects an object path. Method calls and property reads on these objects therefore fail. A reference whose path after "CIMV2:" has no '.' throws ArgumentOutOfRangeException before anything happens. Each wrapper should bind to the exact instance its keys identify, so callers can reach it and invoke methods on it.

The classInstance getter passes `"SELECT * FROM Win32_Binary WHERE ( Name = ... AND ProductCode = ...)"` as the second argument of the `ManagementObject(string, string, ObjectGetOptions)` constructor. That argument is an object path, not a query. The BaseBoard getter does the same with Tag. The internal `(ManagementScope, string Query)` constructors strip the text up to "CIMV2:" and then turn the remainder back into a SELECT, using the text before the first '.' as the class and the rest as the condition. That remainder is already a valid path relative to the scope, so rewriting it breaks it. It also makes `Substring` throw whenever there is no '.'.

The fix follows the shape these strings already have, which is an object path. In the getter I build the key path directly: `Win32_Binary.Name="…",ProductCode="…"` and `Win32_BaseBoard.Tag="…"`. In the internal constructors I keep the "CIMV2:" stripping and pass the remainder straight to `ManagementPath`. I could instead run the SELECT through a `ManagementObjectSearcher` and take the first result. That would add a query round trip, force a choice when the result is empty or has several rows, and still leave the constructors producing broken strings. Binding by key path lets WMI find the single instance itself.

Some edge cases matter. A reference with no "CIMV2:" marker was already passed to `ManagementPath` unchanged, and that stays the same. A path without a '.' after the marker, such as a singleton `Class=@`, no longer throws and simply goes through as a path. The `casepos + 6` offset is still correct because the position is found on the upper-cased copy, which has the same length as the original. In this file the key values are concatenated without escaping, while some sibling wrappers run theirs through an escaping helper. A name holding a quote or backslash would probably produce a malformed path, and that needs a look. The same rewrite exists in the Patch, ODBCSourceAttribute, NetworkLoginProfile, SystemAccount, UserAccount and perf-counter wrappers, and the other generated classes in this file probably repeat it, so all of them have to change together. A keyless class whose getter builds `WHERE ()` should become a singleton path.

A test should check the resolved path, not only that nothing throws. For a Binary with known Name and ProductCode, `classInstance.Path` should report class Win32_Binary and a relative path carrying both keys. For BaseBoard it should carry only Tag. Building through the internal constructor from a fully qualified reference should give the same relative path as the key-built instance. A reference with no '.' after "CIMV2:" should construct without an exception.